Painting the voice-length bars in the diagnostics form leaves the picture box's device context taken. Later, when the garbage collector finalizes the Graphics object, it fails. The bars should still draw the same way, and nothing should go wrong after the form is used and objects are collected.

The routine that paints the bars calls Picture1.CreateGraphics inside a With block and takes its HDC through GetHdc. It then uses that handle with the white stock brush and draws each bar. The handle is never given back. The Graphics object is also never kept, so nothing can call ReleaseHdc on it. When that object is finalized with the HDC still held, it fails. That is the cause of the problem.

I will keep the Graphics in a local variable named g and take the HDC from it. After the loop I will call g.ReleaseHdc(h) and then g.Dispose(). I could use a Using block around everything instead, as long as the HDC stays valid for the whole drawing loop. The yellow DrawLine calls inside the loop still create their own Graphics each time, and I am leaving those as they are. Whether the routine has an error path that exits before the release still needs a look.

A test should show the form, feed SetVoiceLength a buffer with nonzero entries, pump events, and then force GC.Collect and WaitForPendingFinalizers to prove that finalization no longer fails. The same test can also check the byte-dump text.